When a file is read into the grid, the grid's blank "new row" placeholder stays active during loading and can get mixed into the data being filled in. The read should also be startable from a second button on the form. Only real rows should end up in the grid.

Right now btnConvert_Click handles only btnRead.Click. It disables dgvData and the buttons, reads the file line by line in a loop, closes the reader, and then turns the controls back on. During that loop dgvData still allows user-added rows, so its trailing placeholder row stays in place. It probably interferes with how rows are appended or counted while the grid is being filled. I want to turn AllowUserToAddRows off at the start, next to the other disabling, and turn it back on at the end next to dgvData.Enabled = True. That way users can still add rows by hand once loading is done. Setting it once for good would take away that editing ability, so toggling it is the better fit.

I'm also wiring Button2.Click to the same handler so it runs the same read. An edge case still needs a look: if reading throws partway through, the restore lines never run. The grid would be left read-only with no add row, just like the buttons. A test should load a file and check that the grid row count matches the data lines and has no extra blank row. It should also check that the add row comes back after loading.